In the markup view model, a couple of local variable names mislead readers. The permission-request arguments object is called "requestSender", and the loop variable over a figure's points is called "points", plural, for a single point. Rename both so the code reads accurately, with no behaviour change.

Right now the mouse-button path builds a RequestPermissionArgs, with Sender set to this and EventType set to MouseButtonEventHandler, and stores it in a local named requestSender. It passes that object to RaiseEvent for RequestPermissionHandler and then checks its Handled flag. The name implies the object is the sender, when the sender is actually a field on it, so I'm calling it permissionArgs. Further down, the foreach over figure.Points names each element "points" and then sets Fill, Stroke and ZIndex on it. That reads like a collection, so it becomes "point".

Both are local renames inside their own scopes. The RaiseEvent call and the Handled check have to use the new name, as do the three assignments in the loop. There's no public surface involved, so nothing outside this file should need to change. Behaviour stays identical, so there is no new test to write. The existing tests around permission handling and figure creation only need to keep passing after a compile.